Several queries in the vehicle report data access class fail or misbehave. The dealer list query is not valid SQL: its select list ends in a stray comma and the FROM clause is missing a comma between tables. It also does not restrict dealers by big area. The config/colour ratio queries have an unbalanced parenthesis around config_count. Their configInSeries and configInType subqueries group across every series or car type instead of the current config's own. Filtering by many config, colour or interior colour IDs can exceed the database's limit on IN-list size. All of these reports should run and return correct figures.

The dealer query builds its select list ending with DLR.CAR_BRAND_CN followed by a comma, then goes straight into "from V_CYVATRA_DLR_ORG_VE dlr" with no comma before T_MDM_ORG_PROVINCE OP. Either fault alone makes the statement fail to parse. I need to drop the trailing comma and separate the tables. While I'm in that FROM clause, I'm adding T_MDM_ORG_BIG_AREA OB joined on dlr.BIG_AREA_ID = OB.BIG_AREA_ID. That way a dealer only appears when its big area resolves, the same way the province join already works. Any dealer whose BIG_AREA_ID is null or has no matching row will now drop out, and I should confirm that is acceptable for the callers.

In both ratio queries, the text after the optional DLR_ID filter closes config_count with a single parenthesis. Counting the openings in the config_count expression, it is probably wrapped one level deeper than the closer accounts for, perhaps a COUNT or NVL around the subquery. That leaves the whole statement unbalanced. I'll close it with two. This has to be right whether or not DLR_ID is supplied, because the closing text is emitted unconditionally after the optional line.

configInSeries and configInType are scalar subqueries in the select list. Each one counts rows grouped by p.CAR_SERIES_ID or p.SMALL_CAR_TYPE_CODE. Nothing ties the group back to the outer row, so the subquery yields one row per series or per type. That either raises a "more than one row" error or picks an arbitrary group. The ratio is meant to compare a config against its own series and its own small car type. So I'm restricting p to the series and type that V_VE_PRODUCE holds for B.CAR_CONFIG_ID, using an IN subquery on the outer alias B. I'm using IN rather than "=" because the view may hold more than one row per config. The condition goes after the optional DLR_ID block's closing parenthesis and before the GROUP BY, so it applies to p itself. Both ratio queries need it, which is four places in all. If a config somehow maps to two series, the scalar subquery could still return two rows. That should be rare, but it's worth checking against the data.

The four filter builders each append "AND P.CAR_CONFIG_ID IN (…)" and similar by concatenating the raw comma list. With a large selection, the IN list can exceed what the database accepts in one list. The project already has StringHelper.GetQueryConditionUseOr, which takes the value, the column and a chunk size. Going by its name and usage, it probably splits the list into several IN groups joined with OR. I'll use it with 600 for P.CAR_CONFIG_ID, D.CAR_COLOR_ID and F.CAR_INCOLOR_ID in all four builders. The alternative is to bind each ID as a parameter, but that would mean reworking sp.Sql for lists here. The helper is the pattern the codebase already offers.

I still need to look at the helper itself. It must emit its own leading AND and wrap the OR groups in parentheses, or the OR would escape and widen the whole WHERE clause. I also need to see how it handles quoting, trailing commas and whitespace in the incoming list, compared with what the old concatenation passed through. The DLR_ID_LIST branches stay as they are.

Tests should cover a few things. The dealer query should run, with and without DLR_ID, and exclude dealers with no big area. Both ratio queries should execute, and configInSeries and configInType should equal the counts for the config's own series and type. Filters should work with a small list, exactly 600 IDs, and more than 600 IDs, producing the same rows as an equivalent single filter.